The backing fields in our Prestashop linq2db model classes have oddly cased names. Examples are `_idcArrier` and `_idsHop`, where the case boundary lands one letter too late. They should read like the property they back, such as `_idCarrier` and `_idShop`. These names are hard to read and search for, and they don't match the public `IDCarrier`/`IDShop` properties. Fix the naming across the entity classes. Column mapping and change notification must keep working exactly as they do now.

In this class each key property, `IDCarrier` and `IDShop`, is backed by a private uint field. The fields are named `_idcArrier` and `_idsHop`. The column attribute names that field through its `Storage` string, so linq2db writes materialized values into the field directly and loading raises no events. The setter compares against the field, raises `SendPropertyChanging` before the write, and raises `SendPropertyChanged` with the property name after it. The only problem is the field names. It's unclear why the capital sits one letter late, but the same pattern shows up across sibling entities too (`_idlAng`, `_idtAxRulesGroup`, `_idcMS`).

The fix is a plain rename to `_idCarrier` and `_idShop`. The trap is the `Storage` string. It is matched to the field by name and the compiler doesn't check it. If I rename the field and leave the string alone, linq2db will probably fail to map at runtime, or fall back to the setter and start firing events during loads. So every `Storage="..."` has to change together with its field. Column names, `DbType`, the key flags, and the property names passed to `SendPropertyChanged` all stay untouched. Public property names stay too, even the odd `IDCmS`, so callers are unaffected. Its field becomes `_idCmS` to match. I'll apply the same rename in the other model classes and check each `Storage` string against its field.

A test should load a row of each touched entity and confirm the key values are populated. It should also confirm that no PropertyChanging or PropertyChanged fires during materialization, and that setting a different value raises both events in order.